Clean up naming in the COBS record parser. The method that decodes a CRC-checked record into the graph is spelled with a stray "D" (CODBS instead of COBS), which makes it hard to search for and reads like a different protocol. The local byte copies used in the undecoded/corrupt record reports have an unclear name, nonSN. The bit masks in the bit-field decoding have generic tmp names that hide their purpose. I want clearer names throughout and no change in behaviour: the same CSV rows, the same report text, the same bit-field output.

The parser walks the file record by record. For a record that passes its CRC, it calls a private method, AddCODBSRecordValueToGraph. That method returns true when the record ID has a definition, and only then does recordIdx advance. The method name misspells COBS, which is the namespace and the encoding the parser handles. Because the method is private and I only know of the one call site in the main loop, renaming it to AddCOBSRecordValueToGraph is contained to this class. I'll still search the project for the old spelling before calling it done, in case something else refers to it by name.

There are three error paths: a size mismatch after decoding, a CRC mismatch, and a corrupt record. Each one copies the first recordSize bytes of dataPacket into a local array called nonSN. It then formats that array with BitConverter.ToString and replaces the dashes with spaces. The comment right there says the report deliberately shows the stuffed bytes as they appeared in the file, not the decoded ones. So stuffedRecord is the honest name. It also makes that intent visible at the two sites that have no such comment. These locals sit in separate else blocks, so reusing the same new name in all three cannot collide.

I'm deliberately not folding the three copy-and-format sequences into a helper, though the repetition invites it. The goal here is a naming pass with no behaviour change, and keeping the structure identical makes it easy to verify by eye. A helper can come separately if wanted.

In the bit-field decoding, each fieldSize case builds a single-bit mask from bitIdx and tests it against the field value. The names are tmp1Byte, tmp2Bytes and tmpByte. The last one is actually an int, so its name is wrong as well as vague. byteMask, shortMask and intMask say what each one is and what type it has. I'm keeping the casts and comparisons exactly as they are. The byte case tests with > 0 and the short and int cases test with != 0. Whether those differ at the high bits, for example 1 << 15 cast to short, is existing behaviour that a rename shouldn't touch. The case labels sit in one switch scope, so the three names must stay distinct, and they do.

Nothing outside this file should need to change if the method really is only called internally. Confirming that is the one thing I still need to check. If any reflection or logging uses the method name as a string, it would probably need updating too, though that seems unlikely for a private helper.

For tests, the point is to pin down that output is byte-for-byte unchanged. That means running a sample file with good records, an unknown record ID, a size mismatch, a CRC failure and a corrupt record through the parser before and after. I'd compare the CSV, the crcFailed and corruptRecord text, and bit-field strings for 1-, 2- and 4-byte fields with various bits set. The unknown-ID case matters because it must still add no row and not advance recordIdx.